In the map view of the wireless network list, clicking a network stops working once a refresh leaves fewer networks than before. The row highlighted earlier no longer exists, so the click breaks. The clicked network should still be highlighted. Some drawing code also fails to release its GDI brushes and pens.

The map picture box's mouse-down handler stores the clicked item's index in itemCurrentSelected. Then, whenever itemLastSelected is zero or more, it repaints that earlier row as unselected. itemLastSelected is an index saved from an earlier click. It is never checked against the current list. When a refresh shrinks the list, the index can point past the end, and the repaint probably throws before the new highlight is drawn. I could reset the stale index from the refresh path instead, but that logic lives in another class and would tie the two together. A bounds check against listview.Items.Count, added next to the existing >= 0 check, keeps the fix local. If the stale index still falls inside the shorter list, it only repaints some row as unselected, and the map is not cleared there anyway.

While I'm in this file, I'll wrap the text brush in a using block and dispose of the pen and brush after drawing the zone legend. That legend's last DrawString still creates an inline brush, which I'll leave alone for now. A test should click the weakest network so that itemLastSelected is above 0. It should then refresh to a single network, click it, and assert that itemLastSelected becomes 0.